Two storage-card problems need fixing and covering by tests. A TOC entry whose stated length is shorter than its struct does not round-trip: writing the TOC back must give the same short entry at its own length. Storing firmware has two faults. A new image that fills a freed gap exactly, right before another image, must not damage that neighbour. A store that fails partway, for example because the card disappears, must not leave its entry behind for a later TOC write.

Today Serialize allocates and copies `EntryLength` bytes per entry while marshaling the whole struct into that buffer. An entry whose stated length is shorter than its struct therefore overflows the native buffer. The comment claims Add prevents this, but entries parsed from card bytes keep their own length. Serialize also handles only hex and zipx types explicitly. I allocate the marshaled size and copy the smaller of the two lengths, so a short entry is cut and a long one is zero-padded. DeSerialize also needs a bound so it stops when less than a header is left. I check this by reading a 12-byte hex header and asserting that `Bytes` returns it unchanged.

For storing, the image data goes to flash before the TOC is written. On a copy failure, though, the new entry probably stays in the in-memory TOC, so a later `WriteTOC` records an entry pointing at a half-written image. The fix removes the entry again on failure rather than delaying its creation, because the allocation logic probably needs the entry in place to reserve its address.

The test stores a and b, deletes a, and writes the TOC. It then stores an image sized `4096 - 80`, which I take to be one sector with the ident block. That image should land in a's place, and b's bytes in the card file must stay intact. Next I move the card file away so that `StoreFile` throws `IOException`, restore it, then write and re-read the TOC; exactly two entries must remain. Related cleanup of temp files on decode and unzip failures, and catching the overflow from a short binx file, belong with this work.